The admin report screens build their date-range strings with the machine's regional settings. On a PC with a non-US locale, the separators and the AM/PM marker change. Those strings then no longer match the month-first, 12-hour text the stored procedures expect. The dates sent should always be identical, whatever the regional settings.

Right now dpFromDate.Value and dpUptoDate.Value are turned into strFromDate and strToDate with ToString("MM/dd/yyyy hh:mm:ss tt") and no format provider. GetUpdateTransactionLog then uses those strings. Because no provider is passed, the current culture fills in the date separator for "/", the time separator for ":", and the AM/PM designator for "tt". Under a culture with a different separator, or with an empty or localized designator, the text the query receives changes, and the database may misread the date or reject it. The fix is to pass CultureInfo.InvariantCulture so the output is always "MM/dd/yyyy hh:mm:ss tt" as written.

I'm keeping the string approach rather than switching to DateTime parameters, so nothing on the procedure side has to change. The same call appears on many other screens, including "MM/dd/yyyy" and "yyyy/MM/dd" variants, so they all need the same provider. A test should set a culture such as de-DE or a locale with no AM/PM designator. It should then check that 14:05:09 still comes out as "02:05:09 PM" with slashes.